Verify status and blob download state are compared against bare numbers such as 1, 0 and 100 across the view models, models, data layer and views. Readers cannot tell what those numbers mean, and a typo would go unnoticed. The values should have names that say what they mean, with behaviour unchanged.

In this work request view model, SiteIsVerified and SiteVerifyIcon both check SiteVerifyStatus == 1, and the summary comment talks about "status 1". The same literal 1 shows up in the job and jobsite models' IsVerified and VerifyIcon, in the code that marks jobs verified, and in the UpdateCoordsAsync calls. The unverify call passes 0. The equipment view checks DownloadState == 100. I want named enum members, VerifyStatus.Verified and NotVerified plus BlobDownloadState.Downloaded, cast to int where they are compared or passed. Changing the stored column types would ripple into persistence and is out of scope.

SiteVerifyStatus is a byte. Comparing it to an int cast widens cleanly, so behaviour stays the same as long as Verified is 1. The comment changes to name Verified instead of the number. Any other value still shows "help". A test should pin the enum's underlying values (Verified = 1, NotVerified = 0, Downloaded = 100) and check that SiteVerifyIcon returns "check_circle" only for the verified value. I still need to grep the rest of the project for any other raw uses.